Several test classes each carry their own private helper for building a prop on the Beach level. In the wearing tests that helper is Item<T>, and it does much the same as the shared prop builder the eating, drinks and kitchen tests already use. These copies differ slightly in size and in which fields they set. That makes tests harder to read side by side, and fixtures drift apart. I want the wearing tests to build their props the same way the rest of the suite does. Each test should state any mount settings it actually depends on, with the behaviour checked unchanged.

Today the wearing tests have a static Item<T> that calls Scenes.Prop on Beach with a 0.5 by 0.4 box at y -3. It then sets m_Type to the passed MountType and always sets m_Position to (0.002, 0.001, -0.002). Every prop in this class goes through it: glasses, cap, ball, dish, balloon and guitar. Meanwhile Kit.Prop, which the eating-related tests use, builds the same kind of prop at y -3 with a 0.6 by 0.5 box and sets a tag. It does not touch mount fields. The holders and toggles tests have their own small duplicates too. So the need is consolidation. Kit moves out of the eating tests into the shared base file so every test class can reach it, and the per-class copies go.

I could widen Kit.Prop with optional type and position parameters so Item's behaviour carries over exactly. But Kit.Prop is constrained to JungryuckMulchae, not MountRefactor, and adding mount-specific parameters would tie the shared builder to one family of tests. Instead I call Kit.Prop<T>(name, x) and set m_Type, and where it matters m_Position, directly on the returned object. The settings a test depends on then sit in the test body instead of hiding in a helper.

That means deciding per prop what Item was quietly supplying. The ball and the guitar keep the explicit offset, since their positions on the hand or body are probably checked. The balloon already overrode m_Position, so only its type is needed. Glasses get MountType.Glasses. The dish gets RightHand but no longer the small offset, and the glasses lose it too. I need to confirm that nothing in those tests asserts on exact local positions that relied on it. The cap is the one I have to watch: Item made it MountType.Hat, and I am not setting a type on it. I must check that Hat is the field's default on MountRefactor, and set it explicitly if it is not. The cap is also meant to land on the same HatTrigger as the scene's hat.

The box also grows from 0.5 by 0.4 to 0.6 by 0.5. The props sit at x 9, 11, 13 and 3.8, so the larger colliders should not overlap each other. Still, drags with "down @Beach/..." and the "move @..." pointer moves in these tests aim at object positions, and a bigger box could change what gets hit. I should rerun the whole class rather than assume it is neutral. Kit.Prop also sets the tag to Untagged by default, which is likely what Scenes.Prop produced anyway.

For verification, the existing wearing tests are the pin. The hat, glasses and cap still need to end up parented under the right trigger, via Worn, or back on the ground. Ball, dish and balloon still need to mount in the right hand with mirroring and the recorded sounds. The guitar still needs to mount and drive the Guitar animation and music. If all of these pass unchanged with the shared builder, the consolidation has preserved behaviour.